The plugin display-mode enum is missing names that the grid, the grid view model and the container view model refer to, so those parts cannot use it. Those mode names need to exist on the shared enum so that the views can share one definition of display modes.

The enum in Brarivik.Model.Ui.ConfigContainer.Plugin currently ends with Force, Identification, All and DtmTrend. Other parts probably refer to modes by names it lacks. The grid wants Recommended, Enhanced and InformationMode, and it treats them as an ordered range, probably comparing by value. The grid view model wants Diagnose, Ident and Test. The container view model wants the DISPLAYMODE_* names. Rather than giving each consumer its own enum or string constants, I append these names to the existing enum. Appending after DtmTrend keeps every current member at its existing numeric value, which matters if anything stores or compares the numbers.

Ordering is the edge case. Recommended, Enhanced and InformationMode have to stay adjacent and in that order, and a comment should say so, so that a later insertion does not break range checks. Some new names overlap existing ones, such as Ident next to Identification. Those stay separate values for now, and someone needs to look at whether the consumers expect them to map to each other. A test should check that the existing members keep their values and that Recommended < Enhanced < InformationMode.